In this form's code, several call sites point at methods whose names are unclear. The station-and-outlet data arriving in a callback is handed to one such method, and the remove-item events of the drop-down items for pickup goods numbers, transport areas and pickup contacts are wired to others. Anyone reading the code cannot tell what each handler is for without opening it, which makes changes to these drop-downs risky. I want these handlers and the call to have descriptive names that say what they do, with no change in behaviour.

Today the callback pulls a List<StationDTO> and a List<string> out of the contact object array, stores them in two fields, and passes both to jE7cZ2SfV5b. The drop-down builders wire onRemoveItem to three handlers. Pickup goods number items (width 100) use LXTcZQZqiq2. Transport area items (width 90, built in two places) use Tn4cZkcu1Gr. Pickup contact items (width 370, also built in two places) use rnrcZqisBKy. None of these names says what the method does.

I'll give each one a name that states its role. The method that fills the arrival outlets becomes setArriveOutletsList. The pickup-number remove handler becomes waySearchTextBox_DeleteTransfer. The area remove handler becomes searchTextBox_DeleteDestinationTransfer. The contact remove handler becomes searchTextBox_DeleteTransfer. I could leave the methods alone and add comments at each subscription, or add thin wrapper methods with good names. Either way the unclear name stays as the real target and the two can drift apart, so a plain rename is cleaner.

The method definitions in this file need the same renames, or the references won't compile. I still need to check that nothing else, such as designer wiring or another partial class, refers to the old names. The two transport-area sites must both end up on the same handler, and so must the two contact sites. Otherwise removing an item would behave differently depending on which path built the list. The signatures stay EventHandler-compatible, so the subscriptions themselves don't change shape.

Since behaviour shouldn't change, the check is mostly that the code builds. Beyond that, removing an item from each of the three drop-down kinds should still reach the same logic as before. The station-list callback should still fill the arrival outlet list from both lists it receives.